The DB log display control no longer compiles against the current application class and the current query library. It casts the application instance to the old generated ASP type. It also uses enum member names that have since been renamed: the date range "today" value, the all-records query-rows option, and the log timestamp field. The page should build again and behave as before, showing today's log entries newest first on first load.

Right now the control exposes ApplicationInstance by casting Context.ApplicationInstance to ASP.global_asax. On the first non-postback load it resets ucDateRangeFilter1 with DateRange.TODAY and then calls Filter. It queries log entries with QueryRows set to EQueryRows.AllRecords, and it sorts by a LogEntryCriteria on ELogEntryField.LogTimeStamp in descending order. The application class is now Global, and the other pages and controls are switching their ApplicationInstance casts to it. The date range filter declares its enum as Today, ThisWeek and ThisMonth. The query library has renamed members too: elsewhere EQueryRows.All is what asks for every row. So each of these references breaks.

The fix is a rename at each site, not a rework. The cast goes to Global. The range becomes DateRange.Today. AllRecords becomes EQueryRows.All, and the timestamp field becomes ELogEntryField.LogDateTime. I still need to check that LogDateTime really is the field that used to be LogTimeStamp and not some other date column. I also need to check that All means every row and not a paged default. Otherwise the descending newest-first order and the unpaged list could quietly change. The new filter's ToDate extends a bare date to the end of its last day, so a "today" range should still catch entries stamped later in the day. A test should check that the first load shows all of today's entries, sorted newest first.